The game screen has no auto-hunt support, and the map is not interactive: it sits among the dialogs and does not take clicks. Players want an "Auto Hunt" entry in the menu that opens a window for auto-hunt choices: reviving, buying potions, amulets and poisons, HP/MP thresholds, purchase counts, and which spells to cast. Those choices should be remembered in the client's settings between games. Each time the player enters a map or moves to a new one, the client should read that map's navigation graph, vendors and saved routes, and say in chat what it found.

Right now `GameScene` builds `MapControl` partway through its constructor, after most of the NPC dialogs. It is flagged `IsControl = false`, so the map does not receive mouse input. The scene keeps nothing about how to move around a map, where the vendors are, or any stored routes. There is also no auto-hunt state or window. Auto-hunt needs all of this before it can do anything, and the map has to become something the user can click for paths and vendor picking.

I'll create `MapControl` first in the constructor, right after setting size and colour and loading the auto-hunt settings. It is the first child added, so it draws behind every window. I'll drop the `IsControl = false` so clicks reach it. Moving the existing line is simpler than adjusting z-order later. It also means anything built afterwards can assume the map already exists.

For per-map data, I'll add `NavGraph`, `Vendors` and `MovementRoutes` fields and a public `LoadMapData` that fills them from their loaders. It then posts one system chat line: the map description followed by the node, vendor and route counts. Every part of that line uses null-conditionals, because a loader may return null and `MapInfo` may be unset. The load should not run from the constructor. It belongs in the start-game handler once the scene exists, and in the map-change handler. There the user's location must be set before `MapInfo`, so the new map and its data see the right position. Those handlers change alongside this file.

The auto-hunt settings live as plain fields on the scene, with defaults of 50 and 30 for the thresholds and 50 or 20 for the buy counts. The dialog can read them cheaply. For persistence I'll use the existing `CEnvir.Session` settings file with a `DBCollection<AutoHuntSettings>` and treat only the first row as meaningful, rather than starting a separate settings file. `LoadAutoHuntSettings` runs at the top of the constructor so the values are ready before `AutoHuntDialog` is built. If there is no row, the field defaults stay. The spell list is stored as comma-separated indices. I split with RemoveEmptyEntries and treat a null list as empty. `int.Parse` would still throw on a malformed entry, and I accept that for a file the client writes itself.

`SaveAutoHuntSettings` takes the first row, or creates one through `CreateNewObject`. It writes `AutoMagicList` from `AutoHunt_SelectedMagicIndices` and saves the session. The scalar fields are not written here, so where the dialog puts its other choices onto the row still needs a look. A freshly created row would otherwise come back next game with zero thresholds and counts instead of the defaults. I'll also need `using MirDB` for the collection type, plus the dialog field, its construction hidden at (150, 80), and a menu button next to "Island Sanctuary".

Tests should start each game with the Nav, Vendors and Movement data folders removed. They should pin down these points:
- The user, the server's NPCs and the monsters land on their cells once the map loads.
- The way graph is built and saved to its file when missing, read back from that file afterwards, and regenerated once on request.
- The chat line reads "Bichon Province: a way graph of N points" with N equal to the graph's node count.
- Clicking cells reaches the map control.
- The spell selection survives a save followed by a new scene.